The reader connect/disconnect handlers and the tag-fill loop on this form keep results in locals named `obj` and `bb`. These names say nothing about what the locals hold. `obj` even suggests an object when it is a bool that records whether Connect or CloseNet succeeded. `bb` holds the space-separated tag string returned by Inventory. Anyone reading or changing the handlers has to trace each call to learn what the variable means. The locals should have descriptive names so the code reads plainly, with no change in behaviour.

Each of the two connect handlers declares `bool obj = false`. It branches on whether the button's Tag is "1" and assigns `obj` from either DL6950Class.Connect or DL6950Class.CloseNet. It then uses `obj` to decide whether to flip the panel's Enabled state and the button text. The comments already explain that the Tag and text change only when the call succeeds. The variable name, though, gives no hint of that. Further down, the inventory loop runs up to 20 times. It stores DL6950Class.Inventory's result in `bb`, checks it for null, splits it on spaces and puts the first token into startTag.

None of this is a bug. The issue is readability. `obj` is a success flag, so `done` fits how it is read: "if done, update the UI". `bb` holds the returned tag list, so `tags` says what it is. I'm choosing plain renames over restructuring, such as folding the flag into the if condition or pulling the two near-identical handlers into one helper. Those changes would alter the shape of code whose comments document specific ordering, like storing DevicesModel before connecting because CloseNet reuses it. A pure rename keeps that reasoning intact and keeps the review trivial. The same cleanup is happening across the project at the same time: the ODBC helper's `db` and `tan` become `command` and `transaction`, and the inventory parser's `daw` and `temps` become `reply` and `replyhex`. Renaming here matches that effort.

For edge cases, the rename has to reach every use, or the file won't compile. In each handler that means the declaration, the Connect assignment, the CloseNet assignment and both `if` checks. In the loop it means the assignment, the null check and the Split call. `strtmp` stays as it is, since it is confined to the split. I also need to make sure `done` and `tags` don't clash with any other local or field in scope in these methods. That still needs a quick look across the rest of the form class. The ref arguments, the antenna checkboxes and the initial `false` all stay the same.

Nothing else has to change to support this. The names are method-local, so no callers or other files depend on them. The related renames elsewhere are independent, and each needs the same completeness check.

Because behaviour is unchanged, the main check is that the project builds. Beyond that, a test should confirm the connect/disconnect toggles. A successful Connect disables the panel and sets the button to "Disconnect". A failed attempt leaves the Tag and text as they were. A successful CloseNet re-enables the panel and restores "connect". For the loop, a non-null inventory string should put its first space-separated token into startTag.